The level-selection code is hard to read because of cryptic and misspelled names. The static singleton on CurrentWorld is called `instatiate`, and locals are called `idlvl` and `lvldata`. The names should say what the values are, and the world singleton should follow the usual `instance` naming. Behaviour must not change. The point is to make the level-map logic easier to maintain.

The click handler works out a global level id from the button's `Id` plus `(CurrentWorld.instatiate.world - 1) * 40`. It then fetches the `LevelData` for that id. If the level is available or open, it plays the click sound, sets the current level and loads the Gameplay scene. None of this logic is wrong. The trouble is the names: `instatiate` looks like a typo of "instantiate", when it is really the singleton reference set in `Awake`. `idlvl` and `lvldata` hide what they hold.

I'm renaming `instatiate` to `instance` on CurrentWorld, because that is the name the rest of the code probably expects for a singleton. Every reader has to be updated in the same pass: this handler, the star initialisation on the level button, and probably anything else that touches `CurrentWorld.instatiate`, which I still need to search for. Locally, `idlvl` becomes `levelId` and `lvldata` becomes `levelData`. There is no behaviour change, so the real check is that the project compiles. After that, selecting an open or available level should still load the matching level id in every world.